The deviation indication in the CLV view model reports a result named Marginal when the absolute deviation sits right at the tolerance. That name no longer matches the result set used elsewhere, which calls this state Warn. At-tolerance readings should show up as a warning, consistent with the rest of the app.

Right now the indication property checks the absolute deviation against the tolerance. If it exceeds the tolerance the result is Fail. If it equals the tolerance within AlmostEqual's margin the result is IndicationResult.Marginal. Otherwise it is Pass. The IndicationResult enum is probably being reshaped so that the in-between state is called Warn, the name the rest of the UI uses. So this view model has to return Warn for the at-tolerance case. I keep the comparison logic as it is, so with a tolerance of 0.2, exactly 0.2 still lands in the middle bucket and -0.3 still fails. I also update the doc comment to say Warn and still call it marginal, so the meaning is clear.

Other places that switch on or convert the old Marginal value, such as colour converters, styles and XAML triggers, probably need the same rename, and I should search for them. A test should pin three cases: a deviation equal to the tolerance gives Warn, one just over gives Fail, and one under gives Pass.